The calendar view model no longer compiles against the current RubiconServer library, whose file-identifier and object-state enum members now have different names. The calendar must still map to its own config file and report saved-but-unwritten or written state correctly.

Right now CalendarVM's FileID override returns FileID.CALENDAR. ApplyChanges sets the state to ObjectState.SAVED_NOTWRITED when any child time zone is still dirty, and to SAVED_WRITED otherwise. Other view models are being moved to the library's new names in the same way: AccessLevel becomes ACCESSLEVELS, USERS becomes USERDB_FILE, and PPKType.Empty becomes Unknown. So the calendar probably fails for the same reason. The fix is to refer to the library's new members directly. A local alias or mapping layer would hide the rename and drift over time. The names I need are CALENDAR_FILE and SAVEDNOTWRITED. SAVED_WRITED keeps its underscore while the not-written member loses it, and it is unclear why, so I'll confirm both against the enum rather than assume a pattern.

The logic itself doesn't change. With no child zones, Any is false, so the calendar counts as written. I still need to check other uses of the old names in this file, including GetFile, and any switch on file IDs that resolves paths. A test should pin three things: the calendar's FileID resolves to the calendar file; ApplyChanges gives not-written when one zone is dirty; and it gives written when all zones are clean or there are none.